The test helpers and the Example game each keep their own copy of the logic that finds a popup's visible cells and taps a cell's button. The copies have already drifted: the test version lacks a null check. Tests should share the game's single version, so both behave the same.

The test helper class has its own Cells(popup). It walks popup.m_Rt[0], takes each child's CellCrossPromotionInfo, keeps the active ones and orders them by index. It does not skip children that have no such component, so it can throw where the game's private Cells() would not. The tap test also defines a local tap that passes null pointer events, while the game's "select" command builds real PointerEventData objects.

I'll make the game's Cells take a popup and return an array, make it public, and pull the press-and-click code into a public Tap(Button). Then I'll delete the test copy along with the System.Linq and CrossPromotion.UI usings it needed. The test call sites switch to Game.Cells and Game.Tap, and the game's own uses pass Popup. The existing assertions on cell order, cell count and the links that get opened should keep covering this.